The widget binding no longer compiles now that the project has an `Aero.Lorvolin.Companion.Configuration` namespace. `ChromeViewGroup`'s configuration-change callback refers to Android's `Configuration` class by its short name, and the compiler now reads that name as the namespace. The binding must build again, and configuration-change callbacks must keep reaching the managed override with the Android configuration object.

Today the native callback wraps the incoming handle with `GetObject<Configuration>` and passes it to `OnConfigurationChanged(Configuration newConfig)`. That code sits in `Aero.Lorvolin.Companion.View.Widget`. C# looks up a simple name through each enclosing namespace before it consults the file-level using directives. So `Configuration` now resolves to the `Aero.Lorvolin.Companion.Configuration` namespace, which holds `AppConfiguration` and `IOnExitModulesHandler`, and not to `Android.Content.Res.Configuration`. A namespace is not a valid type argument or parameter type, so both spots break.

I will write `global::Android.Content.Res.Configuration` at both places. That matches the fully qualified style the neighbouring binding files already use. A file-level using alias would lose to the enclosing namespace in the same way. Renaming the namespace would ripple through the other bindings. The [Register] JNI signature and the no-transfer ownership stay as they are. Other short uses of `Configuration` in this file still need a look. The check is a clean build, and that the override still matches the registered `(Landroid/content/res/Configuration;)V` signature.